Removing a table row by index sometimes removes the wrong row. If the same row object appears more than once in a row collection, the first occurrence is removed and not the one at the given index. Removal by index should remove exactly the row at that position.

The index-based Remove in this file exists in two places, and both do the same thing. Each first reads the row with trCollection[index], so an out-of-range index throws before anything changes, and then calls trCollection.Remove(item). That second call removes by value. It drops the first entry equal to the fetched row, so when the same tr instance sits at two positions, a call for the later index deletes the earlier one. The caller gets back the right object, but the collection is left in the wrong order. The fix is to keep the fetch, since it gives the early throw and the return value, and to replace the removal with trCollection.RemoveAt(index).

The comments that describe by-value removal need to be reworded to say removal goes by position. A similar Remove(int index) in another class does the same by-value removal and should get the same treatment. The separate Remove(tr obj) overload is meant to work by value, so I leave it alone. A test should add one tr instance twice with a different row between the copies, remove at the last index, and check that the first position still holds that instance. It should also check that an out-of-range index throws and leaves the count unchanged.